The daily timekeeping job does three things wrong. When the catch-up pass hits per-day calculation errors, such as an unknown time work type, those errors never reach the timer log's email-error field, so nobody is told. The current-day timesheet email loads the time work type from the system setting instead of the type given on the command line, so it can show a different type's data than the rest of the run. And when the run date and the next day both fall on configured weekend days, the next day's email should show that day's own data.

The job reads the time work type from args[5] into TimeWorkType. A comment near that assignment says it is passed to every ServiceCalculateTimeWork call and to the day -2 object, but not to the current-day object. That matches the code. The run-date block recalculates dtCreate_Date with TimeWorkType, but the Hr_Time_Work_V4 it then loads for the current-day email sets TimeWorkTypeId from SystemKeys HR_TIME_WORK_TYPE_ID. So a run for a non-default type calculates that type and then mails the default type's rows. The fix is to assign TimeWorkType there as well and to correct both comments so they say every mailed object uses the argument. Making the argument follow the system key instead is the wrong direction, because the caller chose the type on purpose.

For the catch-up pass, the finally block writes one timer log row. It fills sError with the success text "Lấy chênh lệch lấy chênh lệch thành công…" when sError is empty, then calls obj.Logging with an empty string in the email-error slot. The per-day failures, for example "Không tìm thấy loại thời gian làm việc: XX", probably collect in sErrorL, and right now they are thrown away. I will pass sErrorL in that slot so the log row carries them, and update the finally comment to say so. I could fold them into sError instead, but that would overwrite the summary message other readers of Message expect. The email-error column is the field meant for this.

The weekend case needs its own check. With Auto_Send_Email_Week_End listing today and tomorrow, the next-day mail has to be built from tomorrow's Hr_Time_Work_V4 rows and not from another day's. I still need to trace that branch to see which date and type it loads, and to make sure it also uses TimeWorkType.

On edge cases: the catch-up pass only runs when TIME_TK_IS_CLOSE_PERIOD is on, and it covers days from the period start up to dtCreate_Date minus 5. Early in the month there may be no catch-up row at all. The test has to guard on that, asserting only when more than 5 days separate yesterday from the first of the month. The log row must still be written when the loop throws, which the finally block already ensures. I only change what goes into it.

For tests, the unknown-type test turns on TIME_TK_IS_CLOSE_PERIOD. Inside that date guard, it asserts that the single log row whose Message starts with the catch-up text has Send_Email_Error containing the unknown-type message. The holiday/overtime mail test switches to a separately inserted type 'CA' and runs with "CA". That way the current-day mail, including holiday overtime of 525, only passes if the current-day object uses the argument.

A new test sets today's and tomorrow's DayOfWeek as the weekend days and inserts an empty V4 row for E1 tomorrow under HC. It then expects exactly one mail to a@example.com showing tomorrow's date with blank in and out times and zero minutes. That pins the mail to tomorrow's own data.